Several UI scripts use meaningless local names such as `num`, `dd`, `bb`, `ss` and `isisis`, and names like `str_level` that mislead. This makes the code hard to read and maintain. The variables should have descriptive names, with no change in behaviour.

In the character UI script, `SetCharacterLevel` computes `Mathf.FloorToInt((level-1)/24.5f)` into `str_level`. That value is not a string and not a strength stat. It is a step index: while it is below 5, it picks the face sprite "head1" through "head5". I'm renaming it to `levelStep`. In the fever shake routine, `num` is 3 when `feverGauge.fillAmount` exceeds 0.75 and 1 otherwise, and it bounds the random x/y offset from `basePos`. So `shakeRange` describes it. Renaming is enough; pulling the 24.5f divisor or the thresholds into constants would widen the scope beyond a readability pass.

The same treatment goes across the other UI scripts (skill, shop, popup, title, option). The arrays become `labels`, `buttons` and `sprites`, the gauge ratio becomes `rate`, and the click guard becomes `isClickable`. All of these are locals or private fields, but I'll still check for references elsewhere before renaming. There is no logic to test beyond confirming that everything compiles and behaves as before.